The endless-mode tests start runs by writing the chosen planet straight into the save, so they never go through the level screen the way a player does. They don't show that the endless planet must be unlocked and picked there, or that a non-endless run asks for a mining device before the weapon. The leaderboard checks also read a pending-score key out of PlayerPrefs instead of watching what is uploaded. The tests should reach a run only through the real screens and judge uploads by what is sent to Steam, so they keep matching what players see.

Right now `Run` calls `Start` with a lambda that sets `currentChooseLevelIndex` to the planet, then presses Go and picks the first weapon. Several other tests do the same thing inline. `TheLevelScreenBoardSaysWhenSteamIsOffline` sets the index and opens the level screen, and the analytics test sets the index and presses Go. The firing-range test calls plain `Start()` and opens the level screen. None of these pick a planet on the level choose panel. So a test can land on the endless planet even if the save has never unlocked it. A regression in locking or selecting planets would slip past the whole suite.

I want one helper that every path to the level screen goes through. It adds "endless level 01" to `unlockedLevelList` in the save, clicks `LevelButtonClick`, waits two frames, finds the container in `levelChoosePanel.containerList` whose `levelDataSO.levelIndex` is the planet, presses it, and waits one frame. `Run` builds on that helper and then presses Go. The firing-range test, the offline-board test and the analytics test call it directly instead of repeating their own setup. I keep the unlock inside the helper so every caller starts from the same save.

Going through the real screen brings out a difference between planets. On a non-endless planet, a `MiningDeviceChoosePanel` comes up before the weapon panel. So `Run` has to wait for it and take its first container when the planet isn't `Endless`. Only then does it wait for `WeaponChoosePanel`. The endless path keeps going straight to the weapon choice. Non-endless planets are not unlocked by the helper, so it probably relies on them being open in a fresh save; that needs a check if any test picks one that isn't. The offline-board test gets one extra frame after the helper so the board can settle before its button is clicked.

The two leaderboard tests are the other weak spot. The cheat test builds a PlayerPrefs key from `BoardName`, ".pending." and the Steam ID. It asserts the stored wave stays at 4 after `skipMiningTime` is switched on and wave 6 is cleared. That ties the test to how the leaderboard stores its queue, not to whether anything reaches Steam. `EndlessLeaderboard.ScoreUploaded` already exists, so I'll count how often it fires instead. A shared `Uploads` helper sets `SteamManager.Initialized`, subscribes the counter, and plays a run. It runs an optional action right after the run starts, then clears wave 3, calls `GameOver` and waits for the result screen. In `finally` it resets `Initialized` and unsubscribes, so a failing test doesn't leak either into the next one.

With that helper, the upload test asserts exactly one upload and still checks the report board shows "#1   ·   3 WAVES". The cheat test switches `skipMiningTime` on before any wave is cleared and expects zero uploads. That is stricter than before: the earlier test let wave 4 through before turning the cheat on. Now the rule is pinned down as "a run with a cheat on never uploads", not "later waves don't overwrite the pending score".

The tests should pin down a few things. A run reached only through the level screen really starts on the chosen planet. Non-endless planets go through the mining-device choice. A clean endless run sends one score and shows its rank. A run with a cheat switch on sends nothing.